The validation and formatting code in ControlRule is hard to read because its locals and parameters have meaningless names: text, num, num3, array, stringBuilder. A reader has to trace each variable back to its source to know what it holds, and the date, clock-time and value checks look more alike than they are. Please give these variables names that say what they hold. Behaviour must not change. The same validation rules should accept and reject exactly the same inputs, and ToString should produce the same strings. Clearer names make it safer to review and maintain these checks later.

ControlRule carries several small checks, and their local names say nothing about their contents. In ToString, `text` is really the single-space separator and `stringBuilder` is the output being built. In IsValidSwmmObjectValue and IsValidEpanetObjectValue, `text` holds the upper-cased Value and `num` holds CategoryCode. IsValidDate, IsValidDayOfYear and IsValidClockTime each take a parameter called `text` and split it into `array`. In the attribute check, `num3` counts leading digits. Because the names are generic, every reader has to re-derive their meaning, and that makes mistakes in the bounds more likely to go unnoticed.

The plan is a rename only. `text` becomes `separator` and `stringBuilder` becomes `result` in ToString. `text` becomes `upperValue` and `num` becomes `category` in the two value validators. The date and time helpers take `value` and split it into `parts`. `num3` becomes `digitCount`. I am keeping the control flow exactly as it is, including the somewhat awkward `if (!(x == "OPEN")) return x == "CLOSED"; return true;` shape and the discarded `out var _` from TryParseDouble. Restructuring those into simpler boolean expressions is tempting, but it mixes a behavioural review into what should be a name-only change. A reviewer can verify a pure rename at a glance; a rewritten condition needs actual reasoning.

I also leave the existing `result` out-variables in the date and clock helpers alone. They already read fine, and renaming them adds noise. In ToString I reuse `result` as the StringBuilder name. That doesn't clash, because no other local there is called `result`.

The edge cases live in the bounds, and I must not disturb them. Per its doc comment, IsValidDate requires exactly three slash-separated parts, month 1..12, day 1..31 regardless of month (so 2/30 passes), and year at least 1000. IsValidDayOfYear requires exactly two parts with the same month and day limits. IsValidClockTime requires three colon-separated parts, with hours 0..24 and minutes and seconds 0..60 inclusive, so "24:60:60" passes. A null Value still flows through as null via `?.`, and the null checks on the split result still guard it. The comparisons against "OPEN", "CLOSED", "ON", "OFF" and "ACTIVE" are unchanged, as is the 4..7 category range on the EPANET side. For SWMM, categories 1 to 6 keep their existing branches, with 1 and 2 sharing one and 4 and 5 sharing another.

Nothing outside this class should need to change, since only locals and private parameter names move. The helper parameters are private, and C# callers would only break if they used named arguments, which is worth a quick search to confirm. The same kind of cleanup is happening in FormReplace and ProjectFile, with `array` becoming `entries` and `parts`, and `num` becoming `fieldIndex` and `year`. Keeping the vocabulary consistent, with `parts` for split pieces and descriptive flag names, makes the whole area read alike.

Tests should pin down that behaviour is identical. ToString should produce "Prefix Label Keyword Value" with single spaces, and should drop the Prefix segment when it is null and the Label segment when it is null or empty. IsValidDate should accept "7/4/2001" and "2/30/2001" and reject "13/1/2001" and "1/1/999". IsValidDayOfYear should accept "12/25" and reject "12/32". IsValidClockTime should accept "24:60:60" and reject "25:00:00" and "1:2". Value checks should accept "open"/"closed" in any case for STATUS on SWMM categories 1 and 2, accept "on"/"off" for category 3, accept "active" on EPANET, and reject non-numeric values elsewhere. The digit-prefix attribute check should reject a string with no leading digits.